The globe looks too small and flat-edged: with the camera one unit from the origin, the part of the sphere nearer the camera is cut away, so only the half beyond the origin shows. The whole sphere should be visible from that camera position, at startup and after a window resize, and the tests should expect this.

Today the game builds `efekt.Projection` with a near plane of 1 in two places: at initial setup and when the viewport changes. The camera sits at (0, 0, 1) and looks at the origin, so the near plane passes exactly through the origin. Everything between the camera and the origin is clipped, which removes the near half of the sphere. I could move the camera back instead, but that changes how big the globe looks and touches the view setup. Lowering the near plane to 0.1 keeps the framing and only stops the clipping. The far plane stays at 100, and the field of view stays at PiOver2. Both projection sites in the game need the same value, or a resize would bring the clipping back.

The windowsize test compares against an explicit projection, so its expected near plane must become 0.1 too. For the rendering test, the centre pixel check alone cannot tell the two cases apart. I want a pixel on the horizontal midline, 0.48 of the half-height left of centre. The full sphere reaches about 0.504 of the half-height there, but the far half alone reaches only about 0.45. So that pixel should be lit, above a modest brightness threshold, only when the near half is drawn.